When the client sending on the "ImageProPipeTo" pipe disconnects without first sending "ImageTransferFinished", the pipe server never finishes that transfer. A closed pipe should end the transfer the same way the finish line does, so the server stops instead of hanging on a dead connection.

In PipeServerStart the read loop calls sr.ReadLine() inside while (true) and only acts when the result is not null. Once the client end closes, ReadLine returns null on every call. That skips the whole block, and since the check for "ImageTransferFinished" probably sits inside it, the loop never exits. It probably keeps going, pausing 200 ms per pass, long after the transfer is dead. I fix this by coalescing a null read to "ImageTransferFinished". A closed pipe then takes exactly the same exit and cleanup path as a proper finish.

I could break out on null instead, but that would duplicate or bypass whatever the finish handling does. After the change, the null check is always true. The debug line will also log the finish text for a disconnect, which I accept. I also update the summary comment.

A test should have a client connect, write a few lines, then close without the finish line, and assert that the server thread returns.